The document-type enumeration has several names for the same document: journal entries go by PrimaNota, PN_Contabile or PrimaNotaContabile, and supplier orders by OrdineAlFornitore, OrdineFornitore or OrdineAFornitore. This operational-document code still uses the older names. Each document type should have one canonical name used everywhere, so that due-date lookups and order-type checks always refer to the same value as the rest of the application.

In this file, when a document has no due dates of its own, the code falls back to reading them from its journal entry with scadenzeDAL.Read(TipologiaDocumento.PrimaNota, Entity.IdPrimaNota). Separately, PrepareUpdate_Analitica skips supplier orders and open orders by comparing against OrdineAlFornitore. Other modules are standardising on PrimaNotaDefinitiva and OrdineAFornitore. The Acquisti code already compares against OrdineAFornitore. If the old aliases carry different underlying values, the due-date read could miss what was stored under the canonical value, and a supplier order would not be excluded from the analytics step. If the values are the same, this is only a name change. I still need to check which case applies.

Keeping the aliases and mapping between them would make the ambiguity permanent, so I am changing the references to the canonical members instead. Every other reference in the project has to move with it. Tests should check two things. First, the due-date fallback for a document linked to a journal entry returns the stored scadenze. Second, a supplier order with a commessa and no analytic rows keeps CodCausaleCommessa, because it is skipped before the step that clears it.